The Manage Connections command has its own state handler, and all it does is report the command as enabled. That is extra wiring for no behaviour. I want it gone while the command stays available and clickable in every state, connected or not, so the command setup is shorter to read.

Right now the constructor subscribes `_manage.UpdateState` to `_enabled_UpdateState`. That handler sets `pEnabled` to true on every call and never touches `pChecked`. It adds no condition, so it only restates what I expect to be the default. I'll drop the subscription and delete the method. I could instead keep it as a shared "always enabled" helper for future commands. But nothing else here needs it, and a one-line handler is easy to bring back if a real condition ever appears.

The one thing I must confirm is that the host's commands are enabled by default when no UpdateState handler is attached. That is probably true, but I should check it against the command API before relying on it. The compiler will flag any other reference to `_enabled_UpdateState`. The existing test that clicks Manage Connections to open the options and then adds a connection should keep passing. If it passes, that test will show the command still works without a state handler.